When the editor's macro launches this tool, the program does its startup checks and then exits without showing anything or returning any text, so nothing reaches the editor. It should open the search dialog, optionally show the details window, and print the chosen items as formatted cards to standard output. The macro inserts that output at the cursor, and that is the reason the tool exists.

Right now the startup routine in basMainCode ends right after the registration flag is set from basSWCode.IsSwRegister(REGKEY_SW). No form opens and nothing is written out, so the flow stops there. The editor's macro passes its window handle as the first command-line argument and reads our stdout. I take that handle with Val on CommandLineArgs(0) into pintHMHwnd, and only when an argument is present. A non-numeric argument becomes 0. Next I show MainWin modally. If pbolSeachFlg is set, InfoWin follows, also modally. After that, if pintHitCount is at least 0, I build the text and Console.Write it. Whatever initial value pintHitCount has when nothing is picked probably needs a look, because that is what keeps the output empty.

I put the formatting in its own MakeResultText function so it can be tested without the dialogs. It loops parrItem from 0 through pintHitCount inclusive and expands pstrCardFormat for each item. $(title) becomes Title, $(price) becomes LowPrice, $(uprice) becomes Price, $(itemurl) becomes URL, $(imageurl) becomes ImageURL, and a literal \t becomes a tab. The cards are joined with no separator, so any spacing between them has to come from the format itself.

MainWin's SetSystemMenu has to tolerate a missing user32 under Mono. Otherwise the dialog cannot load there.

A test should feed a known format and items to MakeResultText, checking each placeholder, the tab, and the inclusive upper bound. It should also confirm that nothing is printed when pintHitCount is negative.